The sites job test for the gateway's otel-config push only checks that the client's reply contains a "result" key. An error or garbage result would still pass. The test should assert that the client acknowledges with a null result. The class summary also cites opaque job codes (J12, J13) that mean nothing to a reader and should be dropped.

The test sends "otel-config" through collective.Server.Gateways.SendToClientsAsync with a collector address, a port and a padding payload, takes the single response, and asserts response.ContainsKey("result"). That passes for any value under "result", so a handler that answered with some unexpected object would go unnoticed. I want the assertion to say exactly what a successful acknowledgement looks like. I am keeping the check on the response object rather than deserialising it, so the failure message can still print response.ToJsonString().

I'll use TryGetPropertyValue("result", out var result) together with result is null. That keeps the requirement that the key is present and adds that its value is JSON null. A missing key fails the check, and so does any non-null result. I am also removing the J12/J13 tags from the summary because they don't help a reader.